The internal invoker classes that wrap Java listeners and receivers in the Ads bindings have names taken from the short Java type names, such as IGjInvoker, IGeInvoker and IFxInvoker. Because the managed interfaces they implement already have readable names, these invokers are hard to match to their interfaces in stack traces, type registrations and code review. They should be named after the interface each one implements.

Right now IGjInvoker implements ICodeIntListener and stays registered against the Java type com/galvorio/torrelio/ads/gj. Its name comes from the Java name, not from the interface. The XAPeerMembers field passes typeof(IGjInvoker), and the constructor that takes a handle and a JniHandleOwnership carries the same name. I will rename the class to ICodeIntListenerInvoker and update the typeof argument and the constructor to match. The Java registration string "com/galvorio/torrelio/ads/gj" and DoNotGenerateAcw stay as they are, so the JNI mapping does not change. Only the managed name does.

The risk is that the invoker name appears as a string in other places. It can be the third argument of the interface's Register attribute, or in "Handler:Type, Assembly" connector strings, as the IAdCodeResult and ICodeAnnotation files show. A stale string there fails at runtime when the type is resolved, not at compile time. So the attribute on ICodeIntListener, and any member connectors that name IGjInvoker, still need checking and updating. The same applies to the sibling invokers for ge, fx, fy, fo and the annotations c. A useful test wraps a Java handle for each interface, for example through GetObject, and calls a callback. That confirms each renamed invoker still resolves through its registration strings.